When the PROMADUCT®E600S smoke extraction product is picked, the template file name it builds is wrong. It ends in ".rte.rte", so the template cannot be found and the duct types do not load. The file name should end in ".rte" only once.

For the PromaductE600S case, the product switch builds fileName by calling Translator.Query.TranslateOther with the key "FileName.SmokeExtraction.PromaductE600S". The default text already ends in ".rte", and the code then appends ".rte" again. The comment there even admits the doubled extension. If no translation overrides the key, the lookup probably fails to find the template. The other cases seem to follow the pattern of a bare name plus an appended ".rte".

I'll make this case match the others by dropping ".rte" from the default text and keeping the append, rather than removing the append. That keeps every case consistent. It does mean any translation entry for this key that still includes ".rte" would now produce the doubled name, so the translation files need a look. A test should load the E600S fire-rated vertical Type1 tile into an empty project and assert that it succeeds and that the expected E600S type is copied.